The SQL client data access provider has three problems. Its shared database cache, kept in AppDomain data, can be corrupted or produce duplicate SqlDatabase objects when several threads clear it or fetch from it at the same time. Bulk inserts of Function rows target the table name "Function" without a schema, but the table lives in the Common schema, so the copy fails. The bulk copy object is also never released after use. Concurrent cache access needs to be reliable, bulk insert needs to reach the right table, and resources need to be freed.

GetDatabase reads the Hashtable stored under "netTiersDatabaseCache" in AppDomain data, creates it if it is missing, and adds a SqlDatabase per connection string when one is absent. ClearDatabaseCache clears that same table. Nothing serializes these calls, so two threads can both see a missing cache or entry and both build one. A Clear running during a lookup-then-insert can also break the check. Because every provider instance in the process shares the cache, the lock has to be process-wide too. A per-instance lock would not cover it. I wrap both methods' bodies in lock (AppDomain.CurrentDomain), which is the same object that owns the data. Locking on the Hashtable itself would not work, because it may not exist yet when the first caller arrives. The return stays inside the lock, which is fine.

In the bulk insert, DestinationTableName is the bare "Function". The entity belongs to the Common schema, so an unqualified name resolves against the default schema and does not find the table. I change it to "Common.Function". Other generated bulk inserts in the project probably have the same issue and need a look.

The SqlBulkCopy is declared inside the try block, so the finally block cannot reach it, and it is never closed. I move the declaration above the try and initialize it to null. The finally already disposes dataTable, so I add a null-checked copy.Close() next to it. The null check covers the case where construction throws.

Tests should check that concurrent GetDatabase calls with one connection string return the same instance, that clearing while lookups run does not throw, and that bulk insert writes rows into Common.Function.